The app has two dialog base classes with the same name, SafeDialogFragment: one in the `Utils` namespace and one in `TorriDor.Droid.Base.Utils`. Which one a screen gets depends on its `using` line, so dialogs behave differently: different screen types, and only one of them keeps Dismiss from throwing. I want a single dialog base that every dialog and caller uses, with one consistent set of behaviour.

Today this file declares SafeDialogFragment in a bare `Utils` namespace, deriving from FragmentLifeCycleListener. It reports ApplicationScreenType.Unknown, logs in its constructor, OnCreate and Dismiss, and holds the show logic. That logic refuses to show when there is no usable BaseActivity, and otherwise uses the class simple name as the fragment tag. It also overrides OnCancel. The class in `TorriDor.Droid.Base.Utils` has its own constructor, its own ScreenType and a Dismiss wrapped in try/catch that logs a warning. Callers choose between the two by namespace, so the duplication is the real cause of the drift. Instead of deleting one, I'm merging them into one partial class in `TorriDor.Droid.Base.Utils`. This file keeps the show logic and OnCancel. The other part owns the base type, ScreenType (now Default), the constructor and the guarded Dismiss. That gives one logging Dismiss that never throws.

Each member may live in only one part. So this file drops its ScreenType, constructor, OnCreate and Dismiss, and the other part drops its OnCancel. The base type is declared once, in the other part. FragmentLifeCycleListener moves into `TorriDor.Droid.Base.Utils` as an abstract DialogFragment that implements IScreenType, and the screens import becomes `TorriDor.Droid.Base.Screens`. Every file importing `Utils` for dialogs switches to the new namespace. I still need to check whether anything relied on the OnCreate log line or on the Unknown screen type. Tests should confirm that a subclass reports Default and is tagged by its simple name, that showing is refused without a usable activity, and that Dismiss on a detached dialog logs instead of throwing.